Three value types in the custom data control load stored values wrongly. A FLIGHTDATE stored as a plain day count shows today's date instead of that day, so saving again silently overwrites it with today. A TIME value such as "07:45" with no tag, or any string shorter than six characters, throws and shows the error message instead of loading or clearing the combos. A ROUTEVIA value is not trimmed, and loading it adds to whatever entries the route list already holds. Each should load exactly what was stored.

In the FLIGHTDATE branch, any non-empty value that fails Information.IsDate sets dt_picker to DateAndTime.Today. The comment calls this deliberately unlike DATE, but it means a stored day count is shown as today and then saved back as today's count. I want the non-date case to take the value as a day count and add it to a base of 1900-01-01, which is what the new comment says DATE does. I should check the DATE branch so both use the same base and conversion. Convert.ToInt32 throws on a string that is neither a date nor an integer. I still need to see whether that case should reach the surrounding catch.

The TIME branch joins its two checks with a non-short-circuit &. It calls Substring(2, 1) and Substring(5, 1) on every string, so anything shorter than six characters throws, "07:45" and "" included. I will guard the length first and use &&. I will allow either exactly five characters or a space at index 5, and give a tagless time a blank tag. Other strings then go to the else branch, which resets the combos, rather than to the exception. Setting cmbTag.SelectedItem to "" only selects something if the tag combo holds an empty item. I need to check how it is filled.

In ROUTEVIA, _myVal.Trim() discards its result, and it throws on null before the IsDBNull check runs. I will assign the trimmed value back and coalesce null to empty first. Once a value is non-empty, the loop adds each "~" part to lstRoute without clearing it. Reloading a control therefore stacks old and new routes, so I will clear the list before splitting. The split still uses "~", which is the separator ReturnRouteViaValues joins with, so the two stay in step.

Tests should pin down several cases. A FLIGHTDATE of "0" should show 1900-01-01, and a positive count should land on the right day. A real date string should still parse directly. For TIME, "07:45 Z" should select 07, 45 and Z, and "07:45" should select 07, 45 and a blank tag. "", "7:45" and "07-45" should reset the combos without the error message. For ROUTEVIA, loading "A~B" and then "C" should leave only C, and padded input should be trimmed.